The face-2 caption builds the wrong text. The traverse caption is tied to the "nothing" survey type. The face and measure-way checks compare against enums other than the ones the title actually carries. As a result, traverse rounds, the face label and the re-measure sub-caption come out wrong.

The caption code switches on m_Title.SurveyType and appends Face2Caption_Traverse under TkSurveyType.Nothing. A traverse survey therefore never gets that caption, and an unset type does. The face label tests m_Title.FaceDirection against TkFaceDirection.Face1. The sub-caption tests m_Title.MeasureWay against TkMeasureWay.InputObsData. The code that fills the title uses FaceDirectionType.Face1 and sets MeasureWay to Face2Title.Way.Normal or Face2Title.Way.ReMeasure. These comparisons probably never match as intended, and they may not even compile.

I'll point each check at the enum the title really holds. That means TkSurveyType.Traverse for the traverse case, FaceDirectionType.Face1 for face 1, and Face2Title.Way.Normal for the case that clears label_MessageSub. That leaves ReMeasure showing the re-measure text. The other survey-type cases still need a look for the same mismatch. A test should check three things: a traverse title gets the traverse caption, Face1 selects Face2Title_Face1, and Normal versus ReMeasure toggles the sub-caption.